In stage 11, tapping the recorder's needle slot before the record is on it still plays a line and opens a view, so the player must back out an extra time. Until the record is placed, that tap should do nothing, like other taps that come too early.

The stage 11 test currently has the player open the recorder, tap the handle without holding it (which says "St11_Handle_Dummy 2"), then tap St11_Niddle_Dummy. That tap says "St11_Niddle_Dummy 2" and seems to push a view, because three Backs are needed before tapping St11_Input. The handler for the needle slot probably lacks any check that the record has been placed. The test already asserts that st11_record_01 is active and st11_record_02 is not, which probably marks "record not placed yet". That state could serve as the guard.

I would rather make the early tap inert than give it a different "not yet" line. That matches the other stages, where a box no longer answers until its lock is solved. The handle's "item not held" reply stays as it is. The test should show that after the needle tap, Said is still "St11_Handle_Dummy 2", the handle and record state are unchanged, and only two Backs lead back to St11_Input. The wrong dial code 4, 3, 1 must still open nothing.